The older TwistedBoxTube components put their boxes in the wrong place when the u section parameters are not evenly spaced. With sections at z 0, 1 and 10, the box corners should land exactly on the sections, so each box spans one section interval.

Right now the code lofts the sections into loft1 and loft2 and converts them with ToNurbsSurface. It sets the u domain of both surfaces to the min and max of u_parameters and the v domain to interval_new. The comment assumes the raw u values can then be evaluated directly. But a uniform loft puts its sections at evenly spaced parameters, not at the user's u values. With u of 0, 0.1 and 1, the middle section sits at the midpoint of the domain and not at 0.1, so the box corners drift off the sections.

The fix I'm choosing is to replace each entry of u_parameters with its index before the domain is set. The domain then runs from 0 to Count−1, and each whole-number u lands exactly on a section. I'm not switching to a non-uniform loft, since that would change the surface shape. The v values are still evaluated directly. Downstream code that reads u_parameters after this point probably expects index values now, and that still needs a look. A test should check both obsolete variants. It should assert that the first box's corner z values are 0 and 1, and the second box's are 1 and 10.